In the form-closing check, the local that holds `dataGridControl.IsDirty` is named as if it meant "database saved", which is the opposite of what it holds. The edit-mode test also casts both sides to int for no clear reason. The logic should read plainly so that nobody misreads when the unsaved-changes warning appears.

Right now the closing handler reads `dataGridControl.IsDirty` into a Boolean named `isDBSaved`. It then shows the "Daten wurden geändert" OK/Cancel prompt when that value is true and the `EditMode.edit` bit is set in `em`. The behaviour is right, but the name says the opposite of the value. A reader could easily think the warning fires when data is saved, and "fix" it by negating the check. I rename the variable to `isDirty` so it matches its source and the comment above it.

The flag test casts both `EditMode.edit` and `em & EditMode.edit` to int before comparing. Comparing the enum values directly is equivalent and easier to read. I keep the mask-and-compare form and avoid swapping in `HasFlag`, so the change stays minimal. The local is used only in this condition, so nothing else needs updating. Behaviour is unchanged. A test, if any, should confirm the prompt appears only when the grid is dirty and in edit mode, and that Cancel keeps the form open.